JSONGetFirstAvailableSetting has an overload that takes a JArray, and it never finds anything. Given an array of objects and a pipe-separated list of setting names, it should return the value from the first object that has one of those names. The case-insensitive fallback should work the same way it does elsewhere. It should return an empty string when nothing matches.

Right now the JArray overload calls oJObject.Contains(sSetting). On a JArray, Contains checks the array's element tokens, not property names, so a plain string name will probably never match an object element. Even if it did, oJObject[sSetting] with a string index is not a valid lookup on an array. As a result the lower-case and upper-case branches are dead too, and sValue stays empty. The old summary comment already says Contains compares values, not keys.

I'll go through Children<JObject>() and, for each object, try the name as given, then lower-cased, then upper-cased. I take the first non-null token from the first object that has any of them. Elements that aren't objects are skipped. This keeps the same casing order as the old branches. The rest of the loop, the sValue length check and appending to sb, stays as it is. The comment needs rewriting. A test should use an array where the match is only in a later element and the setting name is given in a different case, such as "missing|Port" against "port". It should also check that an unmatched name returns "".